The turn-directions printer picks a route or track from the active-route state by going through the route manager singleton. The other print and planning code now reads active route and track state from the shared active-data instance. This code should read the same source, so printed turn directions follow the same active route or track as the rest of the application and cannot drift from it.

Today MakeTurnDirectionsPrinter asks RouteMgrIntf_t.TheRouteMgr() whether an active route is known and, if so, builds a TurnDirectionsPrinterRoute_t from RouteTag_t.Route of the active route id. Failing that, it checks for an active track and builds a TurnDirectionsPrinterTrack_t. Otherwise it returns null, which DirectionsArePresent reports as false. The route-planning tab already subscribes to events through Module1.GetActiveDataInstance(), so holding active state in two places risks disagreement. I keep the precedence exactly as it is: route first, then track, then null. I only swap the source to Module1.GetActiveDataInstance() for ActiveRouteIsKnown, ActiveRouteId, ActiveTrackIsKnown and ActiveTrackId.

I mark the method unsafe to match the pattern of the other Module1 entry points, which work with pointers. Whether this accessor strictly needs it is something I still need to check. I should also look for remaining uses of the route manager elsewhere in this class. A test should pin down the three cases: only a route active, only a track active, and neither. The last must give null, so directions are reported absent. With both active, the route must win.